Several test classes each find the project folder their own way, walking up from the test binaries with different start points, markers and path handling. I want one shared, reliable lookup of the project root so every test finds samples and stubs the same way.

Today each test class repeats an upward search. The Ics3 job and data model tests start from the assembly's location and use DirectoryInfo. FileJobTests and the ics4 module stub start from AppDomain.CurrentDomain.BaseDirectory and trim a trailing '/' before calling Path.GetDirectoryName, which only handles one kind of separator. The markers also differ: some look for 003_WheelchairBuilder/Samples, some for 003_WheelchairBuilder/Files, one for stubs/ics4module. I will put a static readonly Root on TestSetup that walks DirectoryInfo parents from the base directory until 003_WheelchairBuilder/Samples exists. Each caller then combines Root with its own subpath.

One marker now decides the root for all callers. That fits only if Files and stubs sit under that same folder, which is probably the case but needs a check. If no marker is found, Parent becomes null and the loop throws, the same failure as before. The value is computed once per run. No new test is needed; running the sample-, file- and stub-based tests confirms the paths resolve.